When I edit an existing jeweller account and change only the commission, pressing Update does not keep the agent I assigned to it. Updating an account should preserve every field shown on the form, including the agent, so a small edit does not quietly change other data.

In the account form's update path, each field is copied onto the object only when its column is visible. Address is guarded by addrcol.Visible, but nothing copies the agent selection, so Agent_Id is never taken from DDl_Agent when agent_ID_col is visible. That is probably why the agent does not come back after an Update. I'll add the same visibility-guarded assignment for Agent_Id, converting DDl_Agent.SelectedItem.Value to an int, which keeps to the existing per-field pattern instead of writing every field unconditionally. While checking the layout for this account type, I also saw that addrcol is not turned on next to the other jeweller columns (city, care-of, shop name, agent, commission). So the address guard would skip the address. I'll make addrcol visible there too.

The test extends the existing account test. It creates an agent (type "3"), reads its id from the DDl_Agent options, and creates a jeweller (type "2") with that agent. Then it selects the jeweller, posts only txt_commission = "3" to btn_updateAccount, and reselects it. It asserts that the commission is "3" and that DDl_Agent still holds the agent's id.